The engine's boost and protection controls now come in graded steps, from off up to a strongest level, and the old step names are probably gone. The audio route still builds its production controls from the old on/off names, so it no longer matches the engine. The route's legacy flag bits should keep working. Boost on should select the strongest boost step and protection on the strongest protection step; with a bit clear, that control should be off. This must hold both when production starts and when flags change while running.

Today the route turns its flag word into ProductionControls in two places. One is the production start path, right after the ProductionProcessor is created. The other is SetFlags, which runs whenever the selection changes while production exists. In both, bit 8 is the master switch and bit 2 is dialog. Bit 1 picks BoostStep.High or Neutral, and bit 4 picks ProtectionStep.Recovery or Neutral. The engine's step types have become graded levels: Off, Plus3, Plus6, Plus9 and Plus12 for boost, and Off, Light, Medium, MediumStrong and Strong for protection. The old members are probably gone, so both expressions need the new names.

The legacy bits only carry on or off, so I have to pick a level for "on". The old High and Recovery read as the strongest setting, and the new tests expect Plus12 and Strong for the top level. So I map a set bit to Plus12 or Strong and a clear bit to Off. I leave the finer five-level choice to the selection mapping layer and don't try to squeeze it through the bit word. The two expressions are duplicates, and a shared helper would keep them from drifting apart. For now I only rename the values in both places and keep the call shape the same. The SetFlags path still masks with 0xf and still forwards to dsp?.Processor.SetFlags unchanged. The compatibility native path chooses its own default steps, so I leave it alone, though it needs a quick check to confirm it compiles against the renamed enums.

A test should set flags with all four bits and check that the applied controls are master on, dialog on, Plus12 and Strong. With only the master bit set, boost and protection should both be Off. Both the start path and a later SetFlags call should produce the same result.